Several test methods have XML doc summaries that open with short tracking codes like «F4:», «F6:», «F7:» and «F8:». The same happens in the other test projects with codes such as K5–K8, M9 and M12. These codes mean nothing to someone reading the tests. They point at a planning scheme the repository does not explain, and they will go stale. The summaries should start straight with the described behaviour and read cleanly on their own.

Each `[Fact]` test in this class has a one-line `<summary>` that describes the scenario. Examples are «Очистка операции» in FPanelAdv emptying the receipt, FDisplayClient on a second monitor showing lines and total, the hall layout editor keeping a placed table, and a note from FNote being saved with the sale. Each sentence is prefixed with a label like «F4:» that carries no information for a reader. The sibling test classes do the same with K-, M- and F-codes. I want one consistent rule across all of them: drop the label, keep the sentence, and capitalise its first word.

This is a comment-only edit, so no test names, setup or assertions change, and behaviour is untouched. The main edge cases are summaries that start with a quoted menu item such as «Очистка операции». Those keep the quote as it is. Summaries that span two lines, or carry two codes like «F9, M12:», still need to read as sentences once the prefix goes. I considered keeping the codes but expanding them into a legend. Nothing in the code explains them, though, so removing them is simpler. A quick search of the test projects for any leftover «F», «K» or «M» number-colon prefixes will confirm that nothing is left. Nothing new needs testing, and the existing suite should still build and pass.